The child growth panel reads child level config, the maximum child level and mood levels through `ChildDataMgr` as if it were a static class. Those lookups need to go to the child table that is actually loaded. Until they do, the panel cannot show the right experience target, the "full" text at max level, or the mood sprite.

`ChildGrowUpValue` asks `ChildDataMgr` three things. It gets the config for the current `ChildLevel` and uses its `UpperLimit` as `m_NeedExp` when the level is below `MaxChildLevel`. It gets `MaxChildLevel` again when choosing between the experience gap and the `ChildGrowUp_ValueGapFull` tip. It also calls `MoodLevel(currentValue)` to pick a sprite, with anything outside levels 1 to 3 falling back to the level-1 sprite. All three calls go through the bare type name, but the loaded table probably lives on `StaticData` as `StaticData.ChildDataMgr`. So the bare static calls no longer point at real data.

The title table solves this with a small static forwarder under the old name that calls `StaticData.TitleDataMgr`. I could do the same for the child table. But this file has only a handful of call sites, so I'll point them straight at `StaticData.ChildDataMgr` rather than keep a second entry point alive. The logic itself stays as it is: the strict `<` in one place, the `>=` in the other, the null checks that break out early, and the mood sprite fallback. Other callers of `ChildDataMgr` still need a look. A test should check three things: a child below max level shows `UpperLimit` as the target, a child at max level shows the full tip and never -1, and each mood value maps to the expected sprite.